The page copies the "Url" query-string value into the request context exactly as given, so a link with any scheme, or plain garbage, reaches whatever uses it later. Only ordinary web addresses (http, https, or relative paths) should be passed on; anything else should be dropped.

Right now the page reads Request.QueryString["Url"] and puts it into Context["Url"] without checking it. Whatever consumes that value, probably as a link or redirect target, gets strings like mailto: or ftp: addresses, or unparseable text. I want to keep the value only when it points at a web page, and store null otherwise. I'll resolve it with Uri.TryCreate against Request.Url and then check that the resulting scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. A string prefix check is tempting, but it breaks on case, on relative paths, and on odd spacing. Resolving against the current request means a relative path inherits the page's scheme and is accepted.

I still store the original string, not the resolved Uri, so relative values stay relative. This needs a using for System. Null, empty and malformed values all become null. Whoever reads Context["Url"] probably already handles a missing value, since the query key can be absent, but I should check that. Tests should cover absolute http and https, a relative path, other schemes, an empty value and malformed input.